When saving a new non-stock part fails, the form's own data gets overwritten by whatever the server returns, possibly nothing. A retry then sends empty or wrong data, or fails outright. A failed save should leave the entered values intact so the user can try again.

Right now the save handler assigns the result of warehouseService.CreateNSPart straight back into NSPartCreateVM and only then checks for null and a positive NSPartID. On success that is harmless, because the activity moves on to NonStockListActivity. On failure, though, the form stays open with no message, and the view model backing it has been replaced by the response. If the service returns null, the next save attempt probably works on a null NSPartCreateVM. If it returns an object with a non-positive id, the next attempt sends that instead of what the user typed.

I'll put the response in a local variable and run the success check against that. NSPartCreateVM is then never changed by the call. Wrapping the call in a try or cloning the model would also work but adds more than this needs. I still need to check whether anything after the success branch reads NSPartCreateVM expecting the server's values, such as the new id in the intent. If it does, that code should read the local result instead. A test should cover two things. First, a null or zero-id response leaves NSPartCreateVM unchanged, and a second save sends the original data. Second, a positive id still shows the toast and navigates to the list.